Some forms keep their cached, static combo-box item handlers in fields with cryptic two-letter names, such as `bs` in the sale report and `dw` in the wholesale payment screen. Readers can't tell what these fields are for. Rename them so their purpose is obvious, with behavior unchanged.

The sale report form keeps a static ComboBoxItemHandler<string, string> in a field called `bs`. The cmbOrderBy binding fills it lazily with `??`, using a delegate that maps each pair's Key to the value. The comment next to it already says the handler is static and cached so that every instance of the form reuses one delegate. The name `bs` tells the reader none of that. The wholesale form has the same problem with `dw`, a static handler for PaymentType that it passes to cmbPaymentType.Bind.

I'll rename them to orderByItemHandler and paymentTypeItemHandler, so each name says which combo box it serves and that it is an item handler. Both fields are private, so every reference should sit in its own file. Still, I'll search for other uses of `bs` and `dw` before renaming. I'm keeping the lazy `??` initialization in the report and the eager initializer in the wholesale form as they are, because changing either would alter when the delegates are created. A pure rename needs no new test. Building the project and opening both forms to check that the combo boxes still list the same items is enough.